The character movement component still reads like a mechanical port from another script language. Almost every size, position and layer change first goes through a single-use temporary with a meaningless name such as jtempZ, tempY, newTempY2 or zTemp. Coroutines spell out System.Collections.IEnumerator in full, a wait expression carries needless float casts, and an empty public Main method sits at the bottom. This makes the leap, landing, water and rescue logic hard to read and review. I want it tidied into ordinary idiomatic C#, with exactly the same runtime behaviour.

The class sets Vector3 components in a roundabout way. A typical block in Land, HitWater, Rescue and one other method declares int newSize = 2 and copies katCollider.size into a local. It assigns the temporary to one component and writes the vector back. The same pattern then repeats for the y size and the centre y. LeapProcess lerps y through a float tY and lerps x through a float tX into a Vector3 oddly named tempY. Its landing fix stores tgt.x in a variable called jtempZ. FixedUpdate copies zPos into zTemp before use and declares layerMask on one line, then assigns 1 << 4 a few lines later. None of these temporaries does anything. Some of the names are actively misleading, and tempY and jtempZ both hold x values.

The cleanup is to write the value straight into the vector component. I keep the copy-modify-assign shape because transform.position, katCollider.size and katCollider.center are properties that return copies. A one-line katCollider.size.x = 2 would not compile in C#. I rename the locals so they describe their contents: tempX for the x lerp, landPos for the landing snap, and waterMask for the layer 4 mask. In AbortPlatform the inner Vector3 takes the name newTempY, now that the float of that name is gone. I could collapse each triple into a single new Vector3 assignment per property, but I won't. Each line currently re-reads size after the previous write, and keeping one component per step makes it obvious that nothing else about the collider changes.

Three things look like more than cosmetics and need checking. First, the int temporaries of 2 were implicitly widened to float on assignment, so writing the literal 2 into a float component gives the identical value. Second, (float)3*animTime/(float)10 becomes 3*animTime/10. animTime is a float parameter, so 3*animTime is already a float and the division by 10 stays floating point. The comment's example of 0.15 s for 0.5 still holds. Third, AbortPlatform reads transform.position.y after x has been written back. That ordering is preserved, and y does not depend on the x write anyway.

Shortening System.Collections.IEnumerator to IEnumerator in LeapProcess, Land, HitWater, ClickButton and Rescue needs a using System.Collections directive at the top of the file. I need to confirm it is there or add it. If it is missing, the file will not compile. The generic System.Collections.Generic namespace alone does not provide the non-generic IEnumerator that Unity coroutines use here.

Removing the empty public Main method is the one change that alters the class's surface. It has no body, so calling it does nothing. Still, I should search the project for any caller or any SendMessage("Main") before deleting it, and probably also check for BroadcastMessage. I expect none, since it appears to be a leftover with no purpose.

Behaviour should be byte-for-byte the same, so tests should pin down observable outcomes rather than structure. A leap should wait 0.25 s and then 30 percent of animTime before lifting. It should land with x exactly at tgt.x. Entering a fall should leave the collider at 1.25 by 1.25 with centre y 0.125. Land, HitWater and Rescue should each restore 2 by 2 with centre y 0.5. AbortPlatform should snap a position like 2.3 to 2.5 on both axes. FixedUpdate should still keep z at zPos and detect overlap only with colliders on layer 4. A compile check of the whole project covers the IEnumerator and Main concerns.